Localized sprites sometimes switch to the wrong definition. The check for whether a sprite definition matches a sprite name and locale uses a loose substring match, so a base name that is contained in another name, such as "button" inside "big_button_en", counts as a match. Only an exact base-name match should count, so each sprite picks its own localized art.

Right now `IsDesiredDefinition` takes the sprite name up to its last underscore and asks whether `defName` merely contains that prefix. Any definition whose name embeds the prefix anywhere counts as a match, for example "button" inside "big_button" or "buttonBig". The locale half then looks at the part of `defName` from its last underscore onward. If `defName` has no underscore at all, `LastIndexOf` gives -1 and `Substring(-1)` throws. I'll split `defName` at its last underscore once, return false when there is no underscore, and require the part before it to equal the sprite's base name exactly.

I'm leaving the locale test as a `Contains` on the suffix. The sprite-name side still assumes an underscore exists, so a name without one would still throw in `Substring`. That isn't part of this change, and whether callers guarantee an underscore still needs checking. Tests should pin down three things: "big_button_en" no longer matches the sprite "button_de" for locale "en", "button_en" still matches it, and a definition name with no underscore returns false instead of throwing.